The settings or config file this class writes does not keep the background colour. After a restart the user's chosen colour is lost. The reader that loads the file is also never closed, which leaves the file handle open. Saving should keep the background colour, and loading should release the file once it is done.

Right now SaveToXML writes one element per entry, with attributes such as height, then closes the root element and the writer. BackgroundColor is never written, so whatever the user sets does not survive a save. I'll write a "background" element after the per-entry elements and before the root closes, with "r", "g" and "b" attributes taken from the colour's components through ToString. Alpha is left out. The load path still needs a look to confirm it reads this element back and copes with older files that lack it. Otherwise saving alone won't restore the colour.

The load method ends without closing xmlReader, so the file stays locked until it is finalized. Saving back to the same path right after loading could then fail. I'll call Close at the end of the load method, the same fix as the other loaders. A test should save a non-default colour, reload it, and confirm the same R, G and B come back. It should also save directly after loading to check the file is not held.